An ease sequence misbehaves in two ways. A span with zero duration gives a broken value (the progress divides by zero) instead of jumping straight to its target. And when the whole sequence completes, the value stops one frame short of the last span's target. Animations that chain an instant step, or that read the value once the sequence finishes, need the target value exactly.

In EaseHelper's update, the value is computed from m_timer / span.duration before the timer advances, so each span starts on its from value and lags a frame. With a duration of 0 that first division is 0/0, so the value comes out as NaN. Later frames would give infinite progress. I want a zero span to count as finished, so I pass a progress of 1.0 when the duration is not above zero. That seems better than clamping the duration to a small value, which would still add a frame of easing. Because of the lag, the last value reported before the span is dequeued is short of span.to. So when the sequence becomes empty, I evaluate the span at 1.0. For an earlier span I leave the value alone, because the next span starts on its own from value.

The test adds a zero-length span from 0 to 5 followed by a span from 5 to 10. After one update the value must be exactly 5. It then updates until the completion callback fires and checks that the value is 10 to three decimal places.